The symbol cache code no longer builds against the reworked qualified-names trie. The trie's operations for removing an entry and for gathering the data under a name or under a whole subtree have new names. Its data-consumer interface now lives inside the trie type and no longer exposes the collected data. The cache should compile again and behave exactly as before: it should remove types on file or project changes, answer child and whole-module queries, and skip restoring an assembly trie that is already populated. No change in results is wanted, only alignment with the trie's current contract.

The cache keeps a `QualifiedNamesTrie` per project or module and talks to it in a few places. On removal paths it calls `Remove` with a type's qualified name, then cleans the short-name, file and inheritor indexes. For queries it calls `GetChildrenData(at, consumer)` or `GetSubTreeData(String.Empty, consumer)` with a `Consumer`. `GetInfos` then reads `consumer.Data` through the `QualifiedNamesTrie.IDataConsumer` parameter and copies it into an `IDeclaredElementInfo[]`. The restore path does the same with `String.Empty`, and if the collector's `Data.Count` is greater than zero it returns early, so duplicates are not added.

The trie's surface has changed under these callers. The removal and collection methods carry new names, `RemoveKey`, `CollectChildrenData` and `CollectSubTreeData`. The consumer contract is the nested `QualifiedNamesTrie.IDataConsumer`, which does not promise a `Data` property. So every call site here is out of date, and `GetInfos` can no longer read the data through the interface. `Consumer` itself also has to implement the nested interface rather than a top-level `IDataConsumer`.

Each call site maps one-to-one onto its renamed counterpart with the same arguments, so the renames are mechanical. The only real decision is `GetInfos`. I could add `Data` back to the trie's interface. That would push a collection-holding concern into the trie's contract just for this cache. I prefer to cast to `Consumer` inside `GetInfos`, since the `Data` collection belongs to that class. The cost is that a caller passing some other `IDataConsumer` would get an `InvalidCastException`. I should check that every caller of `GetInfos` builds a `Consumer`; as far as I can tell they do, but it needs a look. The alternative is narrowing the parameter type to `Consumer` outright. I'm keeping the signature for now to limit churn.

Edge cases to watch: `RemoveKey` must remove only the exact qualified-name entry, as `Remove` did. If its semantics differ, for example if it prunes a subtree, removing a namespace-level type could drop siblings. I need to confirm that in the trie. In the first removal path, the base names are copied into a new `HashSet` before anything is removed, and that ordering has to stay intact. In the restore path the trie is used before the `trie != null` test. That ordering is worth examining on its own, since the renamed call does nothing to guard a null trie. The other file's enum alias, `Variable = VariableReference`, is unrelated to the cache and needs nothing here.

Tests should pin down behaviour. After a file or project item is removed, its type is gone from the trie and from the short-name index. Child queries and whole-module queries return the same infos as before, including namespace de-duplication by `Consumer`. Restoring an assembly whose trie already has children returns without adding duplicates. One check should also confirm that `GetInfos` yields exactly `Count` elements from a `Consumer`.